The fade coroutine in SoundChannel is hard to read correctly. Its per-frame amount has a name that suggests interpolation, and a comment wrongly says an overshooting step skips stopping the source and resetting the fading flag. Fix the name and comment so nobody "fixes" behaviour that already works.

Fade computes one amount up front with Mathf.Lerp(0, 1, delay * Time.deltaTime). Each loop pass adds it to lastRequestedSource.volume and subtracts it from fadeOutSource.volume. The value is called lerp, but it is a fixed increment, not something interpolated per frame, so I'll call it step. The comment above the exact `== 0` check claims an overshooting step leaves volume clamped at 0 but skips Stop and the isCurrentlyFading reset. That contradicts itself. AudioSource volume is clamped to the 0–1 range by the engine, so a subtraction past zero stores 0, and the equality check fires on that same pass.

I could switch the check to `<= 0`. That would change nothing at runtime and would only imply the old comment was right, so I'm correcting the comment instead. Behaviour stays as it is. A useful test fades from a volume the step doesn't divide evenly and asserts that the source is stopped and isCurrentlyFading ends false.